The cook-piece drag test ends a drag by notifying the dragged piece of drag start, drag and drag end, but the UI camera still reports that piece as hovered when the next frame runs. A real pointer would have moved on, so the step after the drop may see hover state that a player would not. Separately, building the cook-book prefabs means many near-identical one-label-at-a-time calls. Drops should be judged without leftover hover, and prefab setup should read as one statement per group of children.

At present the test sends the drag notifications to the dragged object through `UICamera.Notify` and then calls `GameWorld.Steps(1)`. After that it asserts that "9002" sits under `keng_1` in the top grid and is gone from the list. Nothing clears `UICamera.hoveredObject`. The next step probably still treats the dropped piece as under the pointer, so any hover handling in that frame runs against it. I will set `UICamera.hoveredObject` to null right after the drag-end notify. That matches a pointer that has been released and moved away, and it keeps the slot and list assertions about the drop itself. I would rather do that than change the drag component. The leftover hover comes from how the test fakes input, not from game behaviour.

The prefab setup has the same shape again and again: a `foreach` over a small array of names, each one passed to `CookBookScene.Label` or `CookBookScene.Sprite` under a path prefix like "spr/", "box/" or "cp/". The gift item does the same thing with two separate `Label` calls. I want `CookBookScene` to take a prefix plus a list of child names for labels and for sprites, with an empty prefix for children at the root. The names and paths stay exactly as they are, so the built prefabs don't change.

Those helpers have to exist in the scene builder first, and other tests that build prefabs could probably use them as well. The drag test should keep pinning down that the dropped piece lands in `keng_1` and leaves the list. The prefab setup should still produce every label and sprite the cook-piece views look up.